The dashboard on the main page does not refresh its figures and indicators when their values change after the page has bound to the dashboard object. Once a count is recomputed, a notification is read, the printer list changes or the signed-in user's admin status is applied, the screen keeps showing the old values until it is rebuilt. The unread-alerts icon, the printer online/offline image and colour, the administration shortcut and the shortcut width lag behind as well. The dashboard should update live, so users see current counts and indicators without leaving and reopening the page.

Right now most members of the dashboard model are plain auto-properties. These include the flags IsAdmin and PendingNotification, the counts from QuantityClients through ScheduledToday, ValueExpensesMonth and WidthRequest. Assigning them raises no change notification, so a binding reads the value once and never again. The class already reaches for SetProperty and OnPropertyChanged elsewhere, probably through a base class, though I still need to check that both exist with the usual signatures. The derived members the page binds to are ImageSincronizeNotifier, ColorImageSincronizeNotifier, ImagePrinter, ColorPrinterOnlineOffline and HasShortcuteAdministration. They depend on these inputs, but nothing tells the UI to read them again.

This matters more now because the dashboard is filled in steps after it exists. DadosDashboard creates Session.Dashboard with IsAdmin and HasAccess taken from the signed-in user. The stored row gets those flags copied onto it, and UpdateDashboard is set so the next main page loads its figures. The notification repository assigns PendingNotification on the live Session.Dashboard, now behind a null check. The main page sets WidthRequest from the chart width. All of these writes happen while a page may already be bound.

I'll give each of these properties a private backing field and route the setter through SetProperty. Where another bound property is computed from the value, the setter also calls OnPropertyChanged for that dependent by nameof. PendingNotification raises both sync-notifier members. QuantityPrinters raises the printer image and colour. IsAdmin raises HasShortcuteAdministration. I prefer this to raising a blanket "everything changed" event or swapping the whole object. A blanket event makes every binding re-evaluate on each small change. Swapping the object would not help code that holds onto Session.Dashboard. Spelling out the dependents keeps the link between an input and its computed output visible in the one place it is set.

A few edge cases need care. The dependent notifications run unconditionally, even when SetProperty decides the value did not change; that costs a harmless re-read. WidthRequest keeps its [Ignore] attribute, so it stays out of storage while still notifying. The others stay mapped, and I want to check that the ORM still maps public properties with private backing fields, not fields. HasAccess, IsDarkTheme, the Value* invoice figures and ValueBankSlipMonth stay as they are. If any of them turns out to be bound and updated live, that is a separate look.

Beyond this class, the callers shown already line up. The repository guards against a null Session.Dashboard before setting PendingNotification. DadosDashboard treats a missing ParametersMobile or DashboardView row as an empty one. I should confirm that the pages bind to Session.Dashboard or to the same instance, and not to a copy. Otherwise none of these notifications would reach them.

A test should pin the notification contract. Setting PendingNotification must raise PropertyChanged for itself, ImageSincronizeNotifier and ColorImageSincronizeNotifier. Setting QuantityPrinters must raise it for itself, ImagePrinter and ColorPrinterOnlineOffline. Setting IsAdmin must raise it for itself and HasShortcuteAdministration. Each plain count, ValueExpensesMonth and WidthRequest must raise exactly its own name. If SetProperty compares values, as it probably does, a test should also check that assigning an unchanged count raises nothing. A round trip through the local database should confirm that the newly backed properties still save and load.